The tool selector panel subscribes to tool status updates through a message type with an unclear three-letter name, `cot`. Other panels are getting descriptive message type names. This panel should match them, so readers can tell what event refreshes its status labels.

Right now `ToolSelectorPanel` registers `OnStatusChanged` on the event bus for a type called `cot`. The handler's only job is to run `UpdateStatusLabels` on the UI thread. The name `cot` says nothing about what the message means. Elsewhere in the codebase the same cleanup is replacing names like `amt`, `sp` and `aue` with `MachineChangedMessage`, `ProfileSelectionChangedMessage` and `PlatformViewChangedMessage`. Going by the handler, this message signals a tool status change, so I'm renaming the type to `ToolStatusChangedMessage`.

Behavior shouldn't change. The subscription still passes `default(Guid)`, and the handler still ignores its argument. What does matter is consistency: the generic argument to `Subscribe` and the handler's parameter type have to match. The bus routes by type, so every publisher of this message has to use the renamed type too. Those call sites, along with any other subscribers, still need a look. A useful test publishes the message and checks that the status labels refresh.